Knockback velocity on entities currently stays at full strength for the entire knockback and then stops abruptly, instead of easing out. The push should fade smoothly to zero over the knockback's duration, so hits feel natural rather than snapping to a halt.

Right now the fade factor t is computed from remainingTicks over totalTicks, but totalTicks is knockbackEndTick minus (knockbackEndTick minus remainingTicks). That algebraically collapses to remainingTicks, so t is always 1 while the knockback lasts, and the velocity never fades. The fix needs the real length of the whole knockback. I don't want to add another networked field for the start tick if I can avoid it. The duration can be re-derived from knockbackVelocity's magnitude using the same rule Knockback probably uses: the force times 0.05, clamped between 0 and 1 seconds, divided by Runner.DeltaTime and rounded to ticks.

This couples the two places, so I need to confirm that the Knockback code really computes its end tick with that exact formula. If the two drift apart, t could go above 1 or cut off early. It may also be worth clamping t. The existing totalTicks > 0 guard still covers zero velocity. A test should apply a known force and check that the velocity decreases each tick and reaches zero at knockbackEndTick.